The image import code in the unified core no longer matches the data layer's enumerations. It still refers to file-format, image-category and person-access values, and to a teeth property, under names the data layer does not define, so it cannot build. Import needs to work again against the current model. An unreadable or missing file should still be treated as an unknown format. Category guessing should still separate grayscale from colour and images with teeth from images without. Reading the owning patient for the name should not take a lock.

ImportImage sets _fileFormat in three constructors and in LoadFromFile, and compares it against FileFormat.None to decide whether to fetch a decoder. GetImageCategory falls back to ImageCategory.ExtraoralColor. When a bitmap is present, it picks IntraoralBw or ExtraoralBw for grayscale images and IntraoralColor or ExtraoralColor for colour ones, depending on whether ImageTagValues.Teeth.TriadanTeeth has entries. The name lookup calls DexPatient.GetPatientByID with PersonAccessType.Undocumented. None of those enum members exist in the data layer's enums now. FileFormat starts at Unknown, ImageCategory runs from Xray to Dcs with no intraoral/extraoral colour or BW values, and PersonAccessType has None, ReadWrite, Acquire and the launch kinds. DBTeeth exposes InternationalTeeth, which DexTeeth already relies on, and TriadanTeeth is probably gone. The file therefore doesn't compile.

I'll rename the references rather than add alias members to the enums. ImageCategory is stored as an int in Visual.ImageCategory, and FileFormat and PersonAccessType are shared with other code. Inserting old names would shift ordinals or add duplicate meanings, so the import code should adapt to the model. FileFormat.None becomes FileFormat.Unknown everywhere. That includes the empty-file-name shortcut in LoadFromFile, the decoder guard and the "Unknown file format" log branch, plus the comment that describes the empty-name case. Unknown is the first member, so it stays the default value, as None was.

For categories, the default and the "colour, no teeth" case become Photo. Grayscale with teeth becomes Xray, and grayscale without teeth becomes ExtraoralXray, which map directly onto the old BW pair. Colour with teeth has no direct counterpart. PhotoReferenceToracic is the remaining photo slot and keeps that case distinct from plain Photo, so I use it. Its name is unclear to me, though, and I'd like whoever owns the category list to confirm it is meant for intraoral colour. The log message for the null-tags case has to name Photo so the log matches what is returned. A category already present in the tags is still used unchanged.

The teeth test switches to InternationalTeeth.Count() != 0. The check stays "any teeth present", so the numbering scheme doesn't matter here. Only emptiness is tested.

For the patient lookup I use PersonAccessType.None. Its documentation says it reads the record without taking a lock, and that suits fetching a name for an imported image. I can't tell what Undocumented used to do, so I should look at other callers of GetPatientByID to make sure none of them still pass the old value. The same goes for other files that may still reference FileFormat.None, the old category names or TriadanTeeth, since they will break the same way.

Tests should cover these points. GetImageCategory returns Photo when ImageTagValues is null. A grayscale bitmap gives Xray with teeth and ExtraoralXray without. A colour bitmap gives PhotoReferenceToracic with teeth and Photo without. LoadFromFile with an empty name leaves the format Unknown, with no decoder, a null bitmap and no log entry. A non-empty name with an unrecognised format logs and returns early. The constructors start with FileFormat.Unknown. The name lookup with a missing patient still yields empty name parts.